When this shop window is disabled, the loop that polls and refreshes current items keeps running, even though the code claims to stop it. The loop should actually stop on disable and start fresh on enable, so repeated toggling doesn't leave stray loops running.

Right now OnEnable starts UpdateCurrentItems as a coroutine, and OnDisable calls StopCoroutine(UpdateCurrentItems()). That second call builds a brand-new iterator that Unity never started, so it matches nothing. The existing comment already says so. The intent is plainly to stop the loop, so I want that to be true. I'll keep the Coroutine handle that StartCoroutine returns in a field, _updateCurrentItemsRoutine, and pass that handle to StopCoroutine. StopAllCoroutines would also work, but it would cancel every other coroutine on this window and on its base class too, which is broader than I want. Stopping by method-name string would need switching to the string overload of StartCoroutine.

Unity already halts a MonoBehaviour's coroutines when its GameObject is deactivated, so the explicit stop probably matters most when only the component gets disabled. One edge case needs a look. If OnDisable can run before OnEnable has ever set the field, StopCoroutine would get a null handle. I also need to confirm that base.OnDisable doesn't rely on the loop still running. A test should enable the window, disable it, and enable it again, then confirm only one polling loop is active.